In the admin table editor for choice lists (for example the publisher list 出版社), a value typed into the blank new row of an empty list can be lost. This happens when the user leaves the grid for 保存 and clicks it. The list should then contain what was typed. Administrators build these lists from nothing, so a silently dropped first entry matters.

frmAdTableHandle shows a choice table such as K_出版社 in a DataGrid named dataGrid1. When the table is empty, the grid's visible DataGridTextBox sits on the new row with an empty text. The user types a value, focus moves off the grid to the panel holding the 保存 button, and btnSave_Click writes the table back. My suspicion is that the edit is never committed to a DataRow. With no existing row, leaving the grid probably abandons the pending new-row edit, so the adapter sees nothing to insert. The exact path through the grid and its currency manager still needs a look in the form's code.

I'd rather have the save path end any pending grid edit itself than depend on focus events firing in a particular order. The user may reach 保存 by mouse or keyboard. The test should drive this through a shown form. It types into the visible edit box, moves focus to the grid and then to panel.Controls[0], clicks save with message boxes absorbed, and asserts that 選択用(出版社) holds 講談社.